Two things are broken here. Running `buildinfo` with neither a build URI nor a build number crashes instead of reporting what is missing. It should print "Build URI or build number is required!" and exit with status 1.

The XML escaping used by this file's output paths also writes invalid XML. Low control characters come out as character references that XML 1.0 forbids. Characters outside the Basic Multilingual Plane are split into two invalid surrogate references. Any XML parser should be able to read the output, so characters XML cannot carry should be dropped and surrogate pairs kept whole.

In the `buildinfo` path, `buildInfo` is filled only when a build URI or a build number is supplied. The branch that handles the number checks project and definition and then calls `GetBuildByNumber`. When neither input is given, nothing assigns `buildInfo`, so reading `buildInfo.DropLocation` probably fails on a null. I want a final else branch on that chain. It should print "Build URI or build number is required!" and call `Environment.Exit(1)`. That matches the style and exit code of the neighbouring "Project name is required…" messages.

The escaping bug comes from operator precedence. Right now the condition reads tab || LF || CR || 0x20–0xD7FF || 0xE000–0xFFFD || (c < 0x7F || c > 0x84) && (c < 0x86 || c > 0x9F) && (c < 0xFDD0 || c > 0xFDEF). Because && binds tighter than ||, the trailing exclusions form their own alternative and are not restrictions. Control characters below 0x20 satisfy c < 0x7F, so they get escaped as something like "&#x1;". Surrogates 0xD800–0xDFFF pass the exclusions too, so each half of a pair is escaped on its own. The fix is to parenthesise the allowed-set alternatives and AND them with the exclusions. I will not rewrite the method; that keeps the change small and leaves the ranges exactly as they are.

Whatever fails that test falls to the final branch, and that branch needs a decision. Appending everything raw would still emit forbidden control characters. So I will append only when c >= 0x20. Characters below 0x20 other than tab, LF and CR are then dropped. Surrogate halves are copied raw, so a valid pair stays intact in the UTF-16 string. The other excluded ranges are also copied raw, for example 0x7F–0x84, 0x86–0x9F and 0xFDD0–0xFDEF. The same logic exists twice in this file, at both escaping sites, and both need the same edit. The comment about the (short) cast also needs correcting. Its example was 0xD800 printing "d800", and 0xD800 no longer reaches that branch. A reachable example is 0xE000 printing "e000". The `EscapeXML` helper in the test-results code has the same precedence mistake and a comment that wrongly gives "ffffe000" for U+E000, so it should change the same way.

For tests, `buildinfo` with no arguments should exit 1 with the new message. For escaping, input containing a low control character and a supplementary-plane character should produce output that `XElement.Parse` accepts. The control character should be gone and the pair should round-trip unchanged. A character such as U+E000 should come out as "&#xe000;".